The simulated user's run to the main screen always answers the mobile-data popup with the confirm button. The "don't ask again" answer never gets exercised. Tests need a way to choose which popup button the user taps, while existing callers keep tapping confirm.

Today, RunToMain steps the host until the main screen appears. Whenever the data popup is active and its animation has stopped, it taps the child named "confirm_btn". That name is hard-coded, so "dontagain_btn" can never be pressed through this path. Elsewhere, both popup buttons are now wired straight to dataPopup.CheckPopUp with the tapped transform. That makes it worth driving the second button too, to check that CheckPopUp tells the two apart.

I'll add an optional string parameter, popupButton, that defaults to "confirm_btn". Every current caller then behaves exactly as before. I prefer this over a second method or a bool flag because it reuses the same FindChild lookup and names the button the way the scene names it. A bad name would make FindChild return null and throw on gameObject. That fails loudly, which is acceptable in a test helper. A test should pin down that passing "dontagain_btn" still reaches the main screen, and probably what CheckPopUp records for that choice.